Three things in the router are missing or wrong. Deleting a person from the people screen does nothing useful: the delete button only pops up a message. Marking an event as done does not take it off the list of open events. Importing runners from a spreadsheet keeps the bibs from the sheet but leaves the event's bib counter where it was, so bibs handed out by hand afterwards can repeat imported ones. Deleting a person should work (with an error when no person is given), finishing an event should close it, and bibs assigned after an import should continue past the highest imported one.

The route switch handles saving people but has no delete case for them, so the view model's delete command has nothing to call. I will add a personas_delete case shaped like the save case: cast parameters[0] to Person and call BaseController.Delete with PersonController's table name and its ID column from PersonController.Dic. If the cast fails, return isError with the same "No existe el objecto persona" message the save case uses. The view model will then call the route and reload the list, and show the error text when one comes back.

In the ExcelToDb case, each row's numero is saved into EventoNumero exactly as it appears in the sheet, and eventfExcel.CurrentNumero is never touched. That is the cause of the duplicate bibs. I could recompute the counter after the loop by querying the event's numbers. It is simpler to track it inline: whenever a row's numero is greater than or equal to CurrentNumero, set the counter to numero + 1. After the loop I call EventoController.Update(eventfExcel) once. Rows with low bibs leave the counter alone, and bibs out of order are still covered because the check is a maximum. A test should import the sheet, register one runner by hand, and confirm the new bib is one past the highest imported bib.

For Evento_done I will take an EventoWrapper, set Evento.Abierto to false and update it. This probably works because Eventos_getOpen filters on Abierto, but I still need to confirm that. A test should close one of two events and check that only the other is returned by Eventos_getOpen.